When a cycle makes a full upward turn onto another plane, for example climbing up a wall ahead, it is turned in place and stays where it was, short of the new plane. It should instead end up at the foot of the plane it turns onto. Only real level geometry should count as that plane. Other cycles, trace walls, plane transitions and power-ups should be ignored.

HandleFullUpTurn currently calls RPCHandleTurn with the cycle's unchanged transform.position and its rotation pitched by -90 degrees about X. It then starts FadeInWallTransition. Because the position never moves, the cycle is rotated while still standing some distance in front of the wall it is meant to climb. I want to find that wall the way a ground probe would. I cast a ray along transform.forward from slightly above the cycle, about 0.1 units up transform.up, so the ray does not start inside the floor. The layer mask excludes Vehicles, PlaneTransitions, PowerUps and VehicleWalls.

If the ray hits, I advance the position by hit.distance along forward. That puts the cycle at the foot of the wall, still on the plane it leaves. If nothing is hit within the search distance, the old behaviour stays. The reach becomes a public planeSearchDistance, defaulting to 5, so designers can tune it. The layer names need a check against the project's layer settings, because LayerMask.NameToLayer returns -1 for an unknown name. A test should place a cycle a short way before a wall, trigger the up turn, and assert that the cycle's new position sits at the wall, not where it started.